In Tutorial_Player, Jump_speed and Jump_time each store their result in a temporary variable just to return it. Jump_time's temporary is even named jumpVelocity though it holds a time, which misleads readers. Each method should return its expression directly, with the same values.

Right now Jump_speed computes the square root of jump_height times the player's Rigidbody2D gravityScale times g. It puts that in a local jumpVelocity and returns it. Jump_time divides Jump_speed of Tutorial_NewPlayerControl's jump_height by gravityScale times g. It also puts the result in a local named jumpVelocity, although the value is a time. The misleading name is the real cost here. The fix is to return each expression directly. That drops the bad name without inventing a new one and matches the same cleanup in the sibling Player class and elsewhere. I keep the expressions exactly as they are, including the repeated GetComponent lookups and the Singleton accesses. Caching them would change behaviour timing and is a separate concern.

No behaviour should change. A non-positive gravityScale or a negative height still gives NaN or a division problem, just as it does today. A test would check that Jump_speed and Jump_time return the same floats as before for a few heights and gravity scales.